When a quality-control score is submitted for an exam, the exam list does not refresh, so stale scores stay on screen. Code that only holds the exam data manager's interface cannot read the listed exams, reload the selected ones, or tell the list a score was submitted.

Today the interface exposes the download-progress event ExamDataDownloadInfoChanged and an OnSubmitQCHandler event raised when scores are submitted. It gives no way to read the exams being listed or to reload them. The quality-control side is gaining add and edit operations and a delete event on the other manager interface. Whatever reacts to a submission therefore has to reach the concrete class to refresh anything, which defeats the interface. I will put three members on the interface. ExamDatas gives read-only access to the listed exams. GetSelectedExamDatasAsync(bool showBusy) reloads the selected exams, and the caller chooses whether a busy indicator shows. ExamDataManager_OnSubmitQCHandler lets a caller notify the list directly.

The notify member returns Task, so it cannot be attached straight to an EventHandler without an async void wrapper. Callers can await it instead. Its name is unusual for an interface method, and I am leaving it as is. Every implementer and any test doubles of this interface probably need the new members. A test should check that calling the notify method leads to a reload of the selected exams. It should also check that ExamDatas reflects the reloaded list, and that showBusy is respected in both true and false cases.